The red creep script is hard to read in a few places, and that makes it risky to change. Component lookups use the old cast-and-typeof style. One scale check is written as a negated comparison. The injection coroutine compares the shot result against a local `true` flag and indexes the effect arrays with a vague `num` parameter. I'd like this cleaned up so the script reads clearly, with no change in behaviour. The same components should be found, the same shrink threshold applied, and the same injection effects played in the same slot.

Right now CreepREDv2 fetches components by passing `typeof(...)` to GetComponent and casting the result. It does this in Start for the parent's NucleusAura_v2, when it adds itself to MASTERSCRIPT.redGroup, and when it finds the Animator on the "RedSplash" child. The pull-in loop shrinks the blob when `!(localScale.x <= 0.1f)` holds. Injected stores `bool shot = true` and tests `InjectionShoot() == shot`, then uses `num` to index FxCommander.softStar and softStarBaby. None of this is broken. It's just noisy, and the double negative and the flag comparison hide what the code means.

I'll switch the lookups to the generic GetComponent<T>(). It returns the same component and drops the casts. The non-generic form can look like it's there for a reason, but nothing in these call sites needs a runtime Type. Each type is fixed at compile time, so the generic form is the direct replacement.

The scale test becomes `localScale.x > 0.1f`. I checked that this is exactly the negation of `<= 0.1f` for all ordinary floats. The only case where they differ is NaN: the old form would shrink on NaN and the new one won't. A NaN scale would already be a bug, so I'm accepting that. The comparison against `shot` collapses to testing InjectionShoot() directly, because comparing a bool to a constant true is the value itself.

I'll rename `num` to `slot`, since it picks an effect slot in the FxCommander arrays. Callers pass the argument by position, so a rename probably doesn't break them. I'll still look for any call that refers to the parameter by name, including a StartCoroutine string form, to be sure.

The call to `transform.FindChild("RedSplash")` stays as it is. Changing it to Find would be a separate decision and isn't part of this cleanup.

Any test should show that behaviour is unchanged. tempParent must still resolve to the parent's NucleusAura_v2, so SpawnCreep2 still runs. A selected red creep must still land in redGroup. The splash trigger must still fire when pinkKill is false. The blob must stop shrinking once its x scale reaches 0.1 or below. An injection where InjectionShoot returns false must do nothing. A successful injection must colour and place the softStar in the slot that was passed in.